The shared domain enums have been renamed: TextWeight, AuthorizationStatus, EFTVerificationMethod and ResultCode now use different member names. The core receipt helper in MelveDex.Core still refers to the old names, so it no longer builds against the updated domain. That blocks every plugin that depends on it.

The helper should work with the current enums and keep the same behaviour. Bold and normal lines must still be chosen correctly. The rules that decide whether a customer or merchant receipt must be printed should still fire for the same real-world cases: declined or unapproved payments, signature-based verification, rejection, and extra-verification results.

This helper does two jobs. The CreateLine overloads and AlignLineAndCreateLine turn text into receipt lines. An isBold flag, or a default, chooses between a bold and a normal TextWeight. Two checks below them decide whether printing is mandatory.

The customer-receipt check looks at the response in order:
- if AuthorizationStatus is neither the authorized value nor the from-buffer value, printing is mandatory;
- otherwise, if VerificationMethod is one of a set of methods involving signature, clear code or fingerprint, it is mandatory;
- a merchant-declined status also makes it mandatory;
- so does one particular ResultCode.

CheckIfMandatoryToPrintMerchantReceipt makes printing mandatory for a single ResultCode. All of these refer to enum members that no longer exist after the domain rename. The other plugins are moving to the new names as well: BOLD and NORMAL, Approved and Declined, Customer receipts, ReceiptLineWidth. So this file has to follow.

The TextWeight part is mechanical: Bold becomes BOLD and Normal becomes NORMAL in all four places. The printing rules need more thought, because the new members are not one-to-one spellings of the old ones.

For the first rule, I treat Approved and Pending as the "went through, or is still going through" statuses. Anything else forces a customer copy. For the verification rule, the point of the old list was that the cardholder's signature is involved. In the new enum, the members that carry that meaning are OnlinePINAndSignature, Signature, MagneticStripeAndSignature and OfflinePINAndSignature, so those four make up the set. Merchant rejection maps to UserRejected.

For the ResultCode rules, I pick the codes that say the transaction needs extra human verification. VoiceAuthenticationNeeded goes on the customer side. SignatureVerificationNeeded goes on the merchant side, because the merchant copy is where the signature gets checked. I considered renaming the branches or collapsing them into one set lookup. I am keeping the if/else chain as it is so the rule list stays easy to compare with its intent.

One thing stands out: UserRejected is neither Approved nor Pending. That means the first branch already catches it, and the UserRejected branch never decides anything. The result is the same either way, so I leave it.

Because several mappings are judgement calls, I want the rest of the codebase to agree with them. The other plugins set statuses such as Declined and result codes such as Success and Error. Those should fall on the intended side of these rules: a Declined payment must force a customer receipt, and a plain Success with None verification must not. Other files that still use old enum names probably need the same treatment, and I will let the build find them.

Tests should pin down each rule on its own:
- isBold true yields BOLD, and every default overload yields NORMAL;
- an Approved response with None verification needs no mandatory receipt;
- Pending behaves like Approved;
- Declined, and separately UserRejected, make the customer receipt mandatory;
- each of the four signature-related verification methods on an Approved response makes it mandatory;
- VoiceAuthenticationNeeded makes the customer receipt mandatory;
- SignatureVerificationNeeded makes the merchant receipt mandatory, while Success does not.